The scheduler extension that runs an action and waits for it to finish no longer compiles: its body has leftover fragments of an older version mixed in. It should build again, block until the action has run, and rethrow any exception from the action with its original stack trace.

Inside the using block for the ManualResetEventSlim, the body currently declares an ExceptionDispatchInfo named error. Right after it sit a stray doc comment, a second method signature for Wait, and a second declaration of error typed as Exception. The catch assigns error twice, once with a captured dispatch info and once with the raw exception. After the using block, a separate null check recaptures and throws. Two locals with the same name and a method declaration nested in a body cannot compile. The assignments also conflict on type. This looks like two versions of the same method merged into one.

I keep the ExceptionDispatchInfo version, since it already captures inside the catch and rethrows with error?.Throw() while still inside the using. I drop the Exception-typed variable, its assignment, the stray signature and comment, and the trailing block that recaptures. Recapturing on the caller's thread would add nothing. A test should check three things: an action that throws surfaces the same exception type at the caller, with the original frames in its stack trace; an action that succeeds returns normally; and Wait returns only after the action has run.